Converting between BitmapImage and byte arrays in ImageTextViewItem.Utils only works through static helper calls like FromByteArray(bytes) and ToByteArray(image). That reads awkwardly at call sites. Callers should be able to write bytes.FromByteArray() and image.ToByteArray() directly on the values.

FromByteArray(byte[]) builds a BitmapImage and uses OnLoad caching, because the stream closes once EndInit returns. ToByteArray(BitmapImage) freezes the caller's image and then serializes it. Both are public static methods, and another helper in the class already delegates to FromByteArray(data). The simplest fix is to mark the first parameter of each method with `this` so they become extension methods. Existing static calls keep compiling, so nothing breaks, and a wrapper type or instance methods would add more surface for no gain.

This only works if the containing class is a static, non-generic, top-level class. I still need to check its declaration and change it if needed. The callers that are probably in other files can then move to the extension syntax. A test should check that an image round-trips through both call styles with the same result. It should also confirm that ToByteArray still leaves the caller's image frozen.